The ventilation room list has no end-to-end test. Nothing checks that a room saved through a calculation method reopens with its room symbol, method, exhaust system and method inputs. Copy, the system list display, delete and close are also unchecked. Closing the list also rebuilds the system file from the room file, and that rebuild opens the working files under lower-case extensions. Everything else uses upper case, so on a case-sensitive setup it can miss the files the rest of the program wrote. I want one test that walks the full room-list cycle, and the rebuild should find the same files the rest of the program uses.

Today the rebuild routine that runs when the room selection form closes builds its paths as the working directory plus ".vkt", ".tmp" and ".rom". Other code opens the room file as ".ROM" and the system file as ".VKT". On a file system that ignores case this makes no difference. Where case counts, the rebuild would open or create a different file from the one the room editor wrote. The system records would then not reflect the rooms at all. I'll make DirVKT and DirROOM upper case to match. DirTMP is a scratch file that is probably only used inside that routine, so I leave it alone unless I find another reader of it.

I'd rather pin this with a test than argue it. The existing VentMethodTests already drive the method forms through helpers like Method, Ctl, Enter, Check and TypeCell. I'll add a scenario that goes through the whole room list instead of a single method form. It starts with a new room on method 4, temperature control: Hs 1 kW, tr 40, to 30. That gives 300, and the room is placed on exhaust system EF-1 named 機械室排気. After OK the list should have one row, and record 1 of the .ROM file should carry EXKettei 300.

Then I reopen the room. The symbol "101", the method combo starting with 温度制御 and the system "EF-1" must come back. Opening the method form again must show the inputs formatted as "1.000", "40.0", "30.0" and the result "300". Then a copy, where I fill floor, symbol and name myself, because the copy leaves those to be given. The copy must land as record 2 with symbol 102, KeisanNo 4 and EXKettei 300.

The system list display should then show EF-1 carrying both rooms. That is a single row reading 排気, EF-1, 機械室排気, 600, 2. I capture it with WhenShown on frmKDispKeitou and close the dialog from inside the handler, since it is modal.

For the test I need a few small helpers. Leave sets a control's text and raises OnLeave, because the system combo and name box commit their values on leave rather than on change. ReadRoom opens the .ROM file read-only and shared with a record length of 251 and fetches one record. SelectListRow clears the selection on spdKSelRoom, sets the active cell and selects the whole row, because the form reads the selection, not just the active cell. The 251 has to match the record length the program itself uses for the room file, so I should check that against the room editor.

The delete steps need care. Each delete asks for confirmation, so I queue AnswerMessage(OK) before each click. After deleting row 1 the list must keep only "101". After deleting the last room, record 1's Cond should read -1. I'm assuming the room file marks a deleted record this way rather than removing it, and I'll confirm that before relying on it. Finally, closing the form runs the rebuild. With no rooms left, EF-1 must be emptied, so record 1 of .VKT must have ID -1. That last assertion is the one that exercises the path fix. It opens ".VKT" in upper case exactly as the rest of the program does, so the test and the rebuild must agree on the file.